The bank payment export writers wrap each payment block in a try/catch that only rethrows. The catch does nothing, and it leaves an unused exception variable that the compiler warns about. It also adds nesting and suggests error handling that isn't there. Please strip these no-op wrappers from the per-payment export loops. Exports must behave exactly as before: the same file content, and failures still reach the outer handler.

In this export loop, each payment record is written as a block. The block opens with "$LS", then comes S01 through S05 (account number, sort code, the name padded to 19 and cut to 18 characters, the nett amount and the reference), and "$LE" closes it. All of this sits in a try whose catch takes `Exception exc` and just does `throw;`. A bare rethrow keeps the stack trace and adds nothing. The exception propagates exactly as it would with no try at all, so the wrapper is dead weight, and `exc` is an unused variable.

I'll remove the try/catch and keep the body as it is, inside the existing bare brace block, so the formatting calls, `Helper.DoEvents()` and the order of writes don't change. I considered adding real handling, such as logging or cleaning up a partly written block. The comments in the sibling writers say the outer catch already reports the failure and that a failed payment stops the whole export, so handling it here would duplicate that. Keeping the S03 comment about padding and truncation is worthwhile.

The same pattern sits in the other export writers and needs the same treatment. Two of them carry comments in the catch explaining why it rethrows. That explanation belongs to the outer handler's behaviour and can go with the catch. A test should confirm that the exported text for a set of payments is byte-identical to before, including short and long account names. It should also check that an exception thrown mid-block, say from a null AccountName, still propagates out of the loop unchanged.